The thesis study arrangement charges a fixed 20 action points per arranged item. That figure is baked in separately from the per-subject cost the rest of the subject-arrangement screens use. Changing the study cost therefore leaves the thesis panel out of sync. The thesis panel should follow the same configurable per-subject action point cost in its displayed consumption, its affordability check and its actual deduction.

Right now `CurrentArrangeThesisAction` multiplies `ThesisActionList.Count` by a literal 20 in three places. One is the `ActionPointConsum` text in the refresh routine. The other two are in `StudyBeggin`: the `Timer.Instance.IsActionPointEnough` check and the `Timer.Instance.ActionPointComsume` call. Since the class derives from `CurrentArrangeSubjects`, the per-subject cost should come from the shared `EachSubjectActionPointComsum` value rather than a private constant. Adding a new constant here would just be another copy to forget. I still need to confirm that `EachSubjectActionPointComsum` is declared and reachable from this subclass, probably on the base class, and that nothing else in this file still uses 20 for the same purpose.

The main thing is that all three sites change together. If the label, the check and the deduction disagree, players either see the wrong number or get charged differently from what they were told. The empty list case stays guarded by `ThesisActionList.Count > 0`, and the label simply shows 0. A test should set the per-subject cost to a value other than 20. It should then check that the displayed consumption, the enough-check threshold and the amount deducted all equal the count times that value.